Logging in again on an existing client connection does not work reliably. After a re-login, the background send and receive work of the previous session can still fail or finish. When it does, it marks the new session as errored or logged out, even though the new connection is fine. If the server closes the connection, the receive side does not notice and keeps looping instead of reporting the disconnect. Connecting without a state callback registered also crashes. Re-login should give a clean, independent session, and a server-side close should be reported as a network error.

Right now `sendDataProc` and `recvDataProc` read the `lcClient` field every time they use it: to get the stream and to check `Connected`. Their catch blocks write shared state: `networkState` goes to `E_LC_NETWORK_STATE_ERROR`, and `isLogin` is cleared once the loop ends. On re-login, if the client is connected, the login path calls `ForceToClose()` and then goes on with the same `lcClient` object. Closing that object probably leaves it unusable for a new connect. Even if it could reconnect, the old threads still point at the same field. They would either pick up the new socket, or throw and overwrite the state of the session that has just connected.

My fix is to give each session its own identity. Login creates a fresh `TcpClient` and resets `forceToClose` to false. Otherwise the flag set by `ForceToClose()` would make the new session's threads stop at once. Each worker captures the client that exists when it starts and uses only that local for the stream and for the `Connected` check. In the catch, and at the point where `isLogin` is cleared, a worker first checks whether its captured client is still the current `lcClient`. If it is not, that worker belongs to a replaced session and does nothing. I prefer this to adding a session counter or joining the old threads before reconnecting. Reference identity of the client is already a per-session token, and it needs no new state. Blocking login until the old threads exit could hang if a read never returns.

Separately, `stream.Read` returning 0 means the peer has closed the connection. The current loop ignores that and spins. I will treat it as an I/O failure so it goes through the same catch path, and the state becomes an error for the current session. Also, the connect path calls `stateCB.networkStateNotify` without checking for null. I am guarding that call, since a callback is probably optional. Other call sites of `stateCB` may need the same check, and I still need to look at them.

Tests should cover these cases. After a re-login, an exception or a normal exit in the old session's threads must leave `networkState` and `isLogin` of the new session unchanged. A server-initiated close must move the current session to the error state rather than loop. Connecting with no callback must not throw. A second login after `ForceToClose()` must be able to connect at all.